The WaWiDataSet typed DataSet is spread over several fragment files, but it does not build as one type. The DataSet itself is missing, and some row and table classes cannot be combined with the rest of their definition. Importers need the complete typed DataSet, with every table and typed row, to compile and work.

Right now StücklistenRow and StücklistenPositionenRow are declared as plain classes. C# rejects a second declaration of a type unless every declaration is partial, so neither row can take the members that another part has to supply. The same holds for the table and row classes in the other fragments, so I mark each one partial. I am not folding everything into one large file, because the fragments stay as they are and only the missing pieces get written. Those pieces are the DataSet with its tables and InitClass, plus the columns, constructors, accessors and events that each table lacks, following the fragments' own pattern.

Merging also means nothing may be declared twice. The private tableKatalogartikelStücklistenPositionen field in the row class here probably gets declared by the completing part as well. I therefore drop it here, and the existing accessors still reach it through the other declaration. This is the same reason the duplicated class attributes come off ArtikelDataTable elsewhere. I still need to check every fragment for other duplicate members. A test should pin down that the project compiles, that WaWiDataSet exposes its tables, and that a KatalogartikelStücklistenPositionen row reads its columns through the cached table.